The alarm export in the replay window still refers to the old names of the alarm log classes that are serialized to XML. Those classes and their members now have different names, so the export code needs to be brought in line with them. After that it should still write the same alarm list file as before. That means each exported alarm keeps its time, device, source and data, plus any attached comments. Users rely on this file to take alarm history out of the replay view, and a selection that contains no alarms should still produce a valid, empty list.

Right now the export fills a List(Of AlarmLogAlarm) from the selected ALARMEX rows. For any row whose solutionlong is not empty, it splits the text on the "<ateascomment>" token and drops empty pieces. Each piece is then split on "|" into at most 4 parts, so a "|" inside the comment text stays in the text. Those parts become AlarmLogAlarmComment entries, and the array of them is assigned to the alarm's comment member. At the end it wraps everything in an AlarmLog through its Alarm member and serializes with an XmlSerializer built from GetType(AlarmLog). The serialization classes now go by cAlarmLog, cAlarmLogCAlarm and cAlarmLogCAlarmCComment, and their array members are cAlarm and cComment. As it stands, this code refers to types and members under names that no longer match.

I could hide the mismatch behind Imports aliases or small wrapper types. That would only leave two names for the same thing in one file, so I'll use the new names directly. The type handed to the XmlSerializer has to change along with the object type. If GetType still named a different class than exportempty, Serialize would fail at run time and not at build time, so these two must move together. The comment parsing, the file writing and the error handling stay as they are.

One thing I still need to check is how XML element names are decided for these classes. If they follow the class and member names with no XmlRoot or XmlElement attributes, the file would come out with cAlarmLog, cAlarm and cComment elements, and readers of the old format would break. A test should export an empty selection and confirm that an empty alarm list is written. It should also export alarms whose comments contain "|" in the text, then compare the root and element names and the comment fields with what the export wrote before.